When no branch config is cached for a given rateExchangeId, the two lookups that translate a branch code or cocoId throw a null reference. Instead, a missing config should behave like rate exchange not being used: the original branch code or cocoId comes back unchanged.

Both methods call paramFileComponent.GetBranchConfigFromCache(rateExchangeId) and read RateExchangeUsed off the result directly. The existing comment already says the lookup is keyed by rateExchangeId rather than branchCode, and that it returns null when nothing is cached for that key, so the dereference throws. Each call sits inside a try block, but I would rather not lean on whatever the catch does for what is really a normal "no config" case. The sensible meaning of a missing config is "rate exchange not in use", which already has a path: return branchCode, or cocoId in the second method, unchanged.

I'll use a null-conditional read and compare against true with != true. That returns early both when the config is missing and when RateExchangeUsed is false, so the false case keeps its current behaviour. Negating a nullable bool would not compile cleanly, so the comparison form is needed. I'll also update the comment so it says the code passes through instead of throwing. Tests should cover three cases for each method: no cached config returns the input unchanged without throwing, RateExchangeUsed false returns the input, and true still goes on to the employee lookup.